The Stonefall game's setup and falling-item code is hard to read because of cryptic or misleading local names. The explosion objects are held in `exs`. The values passed around as `item_id` and `point_id` are really array positions, not identifiers. A couple of throwaway temporaries exist only to be returned or assigned once. Anyone tracing how an item is chosen, where it lands, and which explosion goes with it has to decode these names first. I want the code renamed and tidied so its intent is obvious. Gameplay, timing and hit detection must behave exactly as they do now.

Right now the start-up code collects the children of the explosions container, sorts them by index into `exs`, and fills the `explosions` array with each child's `ObjectExplosion` component. `NextRound` picks an entry from `rndItems` and calls `StartFly` with it and the value of `getFlyTime()`. `StartFly` activates the item and picks a source point from `rndPoints`. The target place is found by clamping that same number to `placePoints.Length-1`. The item's z is copied onto both endpoints, and the scale and move tweens start. The move tween passes the item number on to `StopFly` as the completion parameter. `StopFly` uses that number to pick the paired explosion, move it onto the item and explode it. It then parks the item at `sourcePoints[0]`, hides it, and checks the walker's distance against `explosionSize/2`.

The trouble is naming. `item_id` and `point_id` are used purely as indexes into `items`, `sourcePoints`, `placePoints` and `explosions`. Calling them ids suggests a separate identity that does not exist. That matters because the pairing of items with explosions and of source points with places is by index, as the comments already say. `exs` says nothing. `ret` in `getFlyTime` and `z` in `StartFly` are each used once and only add noise.

I'll rename `exs` to `explosionObjs`. I'll rename `item_id` and `point_id` to `item_index` and `point_index`, including the parameters of `StartFly` and `StopFly`. `getFlyTime` will return its expression directly, and the z assignment will read from `item.transform.position.z` inline. I'm choosing local renames over a deeper restructure, such as bundling item, explosion and place into one record. That would change how objects are collected from the hierarchy and risks altering behaviour. The goal is readability only. Inlining `z` is equivalent because nothing touches the item's position between the read and the assignment. The position is only set to `pos_from` later.

One edge case deserves care. `StopFly` is invoked by name through iTween's "oncomplete" string. The method name must stay `StopFly`, and its single int parameter must keep its type. Only the parameter's name changes, and that is invisible to the reflection call. The "oncompleteparams" value has to be the renamed local, otherwise it won't compile. Other places in the project get the same treatment: the star-setting menus, `GameAssemble`'s temporaries, `Border`'s aspect variable, and `LEVELS.GetLevel`. None of these changes behaviour either.

For verification there is no logic to test beyond the existing behaviour. A play-through should show that items still fall from a random source point onto the same-indexed place, with extras landing on the last place. Fall time should still shrink with `countRound` up to `countMax`. Each landing should trigger the explosion at the same index, and damage should apply only when the walker is within half of `explosionSize`. If an automated test exists, it should pin the `getFlyTime` values at round 0 and at `countMax` or beyond.